The test harness code puts each opening brace of a class or method on its own line (Allman style), while the project's conventions and the method bodies in these files already keep opening braces on the same line as the declaration, as the `for`, `if` and `foreach` blocks do. The mix makes the test helpers look out of place and clutters later changes with unrelated churn. Bring the test scene setup and its base test class in line with the one-line brace style. Behaviour must stay exactly the same.

The `Scene` class builds a fake scene for tests. Its constructor creates a root `GameObject` named "Scene" and keeps it inactive. `SetTallies` copies counts into the `XP` instance. `Run` steps `Host.Frame` thirty times per second of requested time. `Child` and `Fill` build the child objects that the Inspector fields need. Each class and method declaration here opens its brace on the next line, but inner blocks such as `for (...) {` and `if (...) {` open on the same line. So the file mixes two brace styles. `SceneTest` does the same with its class declaration, `NewScene` and `Dispose`.

This is purely a formatting change. I move each declaration brace up onto the signature line and change nothing else. No token is reordered and no identifier is renamed. I could run a formatter over the whole project instead, but that would touch far more than needed and may not match the conventions already used inside these method bodies. Hand-editing just the declarations keeps the change easy to review. Other files change alongside this one. They probably get the same treatment, but I should look at each one rather than assume they are already consistent.

Nothing about runtime behaviour changes, so no new test is called for. The check is that the existing tests built on `SceneTest` still compile and pass unchanged. Each test should still start with cleared PlayerPrefs and a fresh `Scene`, and `Dispose` should still destroy `scene.root`.